The local variable names in the transaction list's column setup and sort code no longer match what they hold. The "Rule" column and its comparison are still named after a "name" column, and the "Bank" comparison is named after a "description" column. This misleads anyone reading or extending the sorting logic. The names should match the columns they belong to, with no change in behaviour.

When the column list is built, the "Rule" column sits in a local called nameColumn, next to bankColumn, typeColumn, dateColumn, refColumn and amountColumn. In the sort routine, the branch for sortInfo.Name == "Rule" wraps CompareRule in a Comparison called nameCompare. The "Bank" branch wraps CompareBank in one called descriptionCompare. These names were probably carried over from an earlier column layout that had Name and Description columns. Now they point a reader at columns that don't exist here, while the other locals follow the pattern of naming after the column.

I'll rename them in place to ruleColumn, ruleCompare and bankCompare, so each local lines up with its header text and comparer. I'm not touching the logic. The Column constructor arguments, the order columns are added, the string checks on sortInfo.Name and the comparer methods all stay the same. These are method-local variables, so nothing outside the method depends on their names, and no other file needs updating. Behaviour is unchanged. A quick check that sorting by Rule and by Bank still orders sortedCache as before is enough. The main risk is a missed reference, and the compiler would catch that.